When Roy is already in range of the ghost and the player attacks it, he should shoot from the tile he stands on. A unit's move must never end on a tile another unit holds. This needs a regression test so it stays fixed.

The rule I want is that no move ends on an occupied tile. The fixes sit elsewhere. The dragon's landing now skips spots where any of the twelve tiles the body would cover holds a unit. A tile whose object is an open door no longer reports that door from getEntity, so a doorway behaves like floor. What is still missing is a check for the plain ranged case. An archer who is already in range should not be moved toward or onto his target. He should just attack.

The test replays the real sequence in "10 AC". I step onto Tile_3_7 to start combat with Roy, and end the turn so the ghost comes up. I close the your-turn panel, select the ghost (which still carries its starting name, Ghost_4_9, though it sits at 4_8), then tap Attack. Both positions must stay exactly where they were: Roy at (70, 0, -30), the ghost at (80, 0, -40). A combat report naming both must appear, so a silent no-op cannot pass. The test also checks that no exceptions were raised.